The job tests for the editor's main window carry some clutter. A private helper that builds an array of document-command Enabled flags exists only so one assertion can compare it to an all-false array. When that fails, it reports two arrays differing with no hint about which command stayed enabled. The edit-command test also clears the real system clipboard and repeats a paste-disabled check that the next step already covers. I want these tests tidier, with failures that point at the offending command.

After the last document closes, the test that saves a document checks that the document commands are disabled. It does this by comparing a seven-element Boolean array, built by the Documentopdrachten helper from the Save, Save toolbar button, Save As, Cut, Copy, Paste and Select All items, to New Boolean(6) {}. That works, but a failure only shows that two arrays differ. The reader then has to count positions and map them back to menu items. The helper probably has no other callers, so it adds indirection for one assertion.

I'll pass the seven tool strip items straight to Assert.All with an Assert.False on each item's Enabled. xUnit then reports the index of the failing element, which lines up with the order the items are written in. I'll drop the helper. I prefer this to keeping the array comparison with a custom message, because the assertion then says plainly which items must be off. The earlier check that the three save items are enabled while the document is open can stay as it is.

In Edit_CommandsActOnTextAndFollowSelectionAndClipboard, the test starts by calling Clipboard.Clear(), opening the Edit menu and asserting that Paste is disabled. It then sets "klembord" on the clipboard, opens the menu again and asserts the same thing. The second check is the stronger one: Paste stays disabled even with text on the clipboard. That covers the first check, and clearing the clipboard only wipes whatever the machine running the tests had on it. I'll start the test at SetText. I'll also add the missing blank line before the Exit test so the tests are spaced consistently. No production code needs to change.